The quest-complete popup's setup code is harder to read than it should be. In the multi-quest branch, the summed reward lives in a variable called testCount, which reads like leftover debugging, not a real total. Both branches also build the "Coin"/"Coins" label in a throwaway local before assigning it. This is a readability cleanup, matching similar tidying elsewhere in the project. The popup must behave exactly as before: the same message text, the same "x" hint count, and the same reward name and count credited.

When the popup opens it shows completion text. For a single quest, message3 gets the reward count with "Coin" or "Coins", depending on whether rewardCount is greater than 1. For multiple quests, the code adds up data.rewardCount across this.quests into testCount. That sum drives the plural label, hintAnimationText ("x" plus the sum) and this.rewardCount, and rewardName comes from quests[0]. Nothing here is broken. The name testCount hides that the value is the total reward, and the locals plural and _plural only carry a string into message3.text on the next line.

I'll rename testCount to totalReward, since it feeds the displayed total, the hint text and the credited count, and the name should say so. I'll assign the conditional expression straight to message3.text in both branches and drop the temporaries. The other option is to pull the singular/plural choice into a shared helper. But it's one short ternary in two places, and a helper would be new structure in what is meant to be a pure rename and inline.

The comparison stays "> 1", so a total of 0 still reads "0 Coin", and I'm not changing that here. The existing comments stay as they are. One notes that an empty quests array throws at quests[0], and that mixed reward names are all credited under the first quest's name. The other notes that the wallet balance is read before OnClickOk adds the reward. A test should pin down that rewards 1 and 2 give "3 Coins" and "x3" with rewardCount 3, and that a single reward of 1 gives "1 Coin".